After moving to Unity 5, the graphics region shown by the frame table task can be a different instance from the one the module registered. The region view and its view model need to be single shared instances no matter how they are resolved. Otherwise, graphics refreshes land on objects that are not displayed.

The module registers GraphicsRegionView as object and GraphicsRegionViewModel as IViewModel, both under their own names with ContainerControlledLifetimeManager. The task view model and the basic data graphics view probably resolve these by their concrete types instead. Unity 5 keeps a lifetime per registration, so a resolve by concrete type does not go through the object or IViewModel mapping. It builds a fresh, unmanaged instance, and the refresh updates a view model that no region displays. To fix this I register GraphicsRegionView and GraphicsRegionViewModel against their own types under the same names, each with a container-controlled lifetime. I still need to check whether Unity 5 then shares one instance between the interface mapping and the concrete registration.

The existing test already checks the frame table view mapping, so I extend it. It should assert that exactly one GraphicsRegionView registration exists under "GraphicsRegionView" with a container-controlled lifetime. It should also assert that resolving GraphicsRegionViewModel by its own type gives the same instance as resolving IViewModel under "GraphicsRegionViewModel". That sameness is the behaviour the refresh depends on. If the two registrations turn out to keep separate singletons, that assertion fails, and the IViewModel mapping has to be pointed at the concrete registration.